The service proxy classes for the bank-statement buffer consultation still tag every method's trace attribute with CO.Plateforme.Accesseurs.TraceLog.NIV_APPLI. That short "CO." prefix no longer matches how the platform's trace-log constants are named in the Lanlavik.Compta namespace. These proxies, and the sibling parametrage proxies that use the same attribute, should refer to the application trace level through its full Lanlavik.Compta.Plateforme path. The aim is for the generated service code to resolve consistently and keep tracing at the application level. The methods' behaviour should not change.

Each public method in this class, which exposes the bank-statement buffer consultation service, carries a Lanlavik.Util.Diagnostics.AssemblyTraceMethod attribute. The attribute takes a trace level as its argument. Today the argument is CO.Plateforme.Accesseurs.TraceLog.NIV_APPLI. Five methods use it: ChargerListeReleveBancaireEnAttente, ChargerListeOperationReleveBancaireTampon, CompterOperationReleveBancaireTampon, SupprimerListeReleveBancaireTampon and EpurerTamponOperationReleveBancaire. Apart from the attribute, each method wraps its forwarded call with the BeforeCall hooks and the retry logic.

The trouble is the "CO." prefix. Every other reference outside the class's own namespace starts from a full root: Lanlavik.Util, Lanlavik.Data, System. The trace-level constant is the only one that leans on a short name. Whether "CO" still means anything depends on aliases or namespaces elsewhere in the project, and I should check that rather than assume it. What the code does suggest is that the TraceLog accessor lives under Lanlavik.Compta.Plateforme.Accesseurs, next to the Lanlavik.Compta.ComptaGenerale namespace this class is declared in. Spelling out the whole path removes the dependence on "CO" and makes the attribute argument resolve the same way as everything around it.

I could add a using alias or a local CO alias so the "CO." form keeps working, and the code would be smaller. But these proxies qualify every name outside their own namespace fully and use no usings, so an alias would be the odd one out. Its meaning would also depend on whatever else is imported in each file. Qualifying the name fully matches the house style of these files and puts nothing extra at file scope. The constant NIV_APPLI stays the same, so each method keeps tracing at the application level it had before.

This is not limited to this one class. The same pattern shows up across the generated adapters and proxies. That includes the TypeOperation service with its adapter and single-channel proxy, the ParamSaisieAssistee service, and a second proxy for the bank-statement buffer consultation. Each of those needs the same replacement at every attribute site, or some files will still point at the old name. I will search the whole project for "CO.Plateforme" and fix every hit together, including spots further down the files than the ones I first look at, such as the last method of the sibling bank-statement class. If a code generator produces these files, its template probably has to change too. Otherwise the next run will bring the short form back, and that needs checking.

There are not many edge cases, because an attribute argument must be a compile-time constant. If Lanlavik.Compta.Plateforme.Accesseurs.TraceLog.NIV_APPLI does not exist or is not a constant, the build fails straight away instead of misbehaving at run time. I still need to confirm that NIV_APPLI at the new path has the same value the old reference produced. If it differs, the trace verbosity of these calls would quietly change. Nothing else in the methods changes: the signatures, the paginated result types and the BeforeCall names all stay as they are.

The main check is that the solution compiles with no remaining reference to the "CO." form. A useful extra test would read the AssemblyTraceMethod attribute on each public method of these proxy classes through reflection and assert that its level equals Lanlavik.Compta.Plateforme.Accesseurs.TraceLog.NIV_APPLI. That pins the application trace level in place and would catch a later template change that drops the attribute or alters its level.